Stray marker comments such as "misc6:", "bvn6:" and "rest7:" sit between members of this helper class, just above their XML doc comments. They carry no meaning for readers and clutter the code. They should be cleaned out so the summaries read directly with their members.

The class carries short line comments that look like section labels: one before the method that opens the user's mail program, one before the status log line entry, and one before the method that enables or disables an edit with its background. Each sits right above a summary block and says nothing about the member that follows. Nothing refers to them by name, so they are leftover noise. The clean fix is to delete the three labels and leave the doc comments and members as they are. Renaming them into real region markers or fuller section comments is the other option, but that would add structure the class doesn't otherwise use.

This touches comments only, so behaviour stays the same. The XML documentation should still attach to the right members, because the label lines sat outside the summaries. Other files probably have similar labels and still need a look. A build with documentation output is enough to confirm nothing shifted.